The awake trigger on human ("Hum") enemies still sets the patrol and sleep states on the old human AI component. The enemy's state now lives on the shared NPC component, so waking and sleeping must reach that component again, as the other enemy triggers do.

For a trigger tagged "Hum", AwakeTrg looks up HumAI on its parent and writes my_npc_state. It writes Enum_npc_state.npc_partol in the first handler and Enum_npc_state.npc_sleep in the second, probably on enter and exit. The human enemy's state is moving to the shared _npc component. WarningTrg, AttackTrg and changeRoad are switching their HumAI lookups to _npc at the same time, and moveTrig moves from HumAIs to npc_ai. If AwakeTrg keeps asking for HumAI, the lookup probably returns null once that component is gone. The wake and sleep writes would then fail, or they would land on a component the AI no longer reads.

The fix is to change the type in the two GetComponent calls to _npc and leave the rest alone. The state values and the tag check stay the same. Adding a null guard would only hide a parent that is wired up wrong. A test should check that entering the trigger leaves the parent's _npc in npc_partol and leaving it puts it back to npc_sleep.